The browse row for the AMRozKosz table wraps almost every value in a cast to the type it already has, or to a type the compiler would convert to anyway. Integer fields are cast to System.Int32 before being widened to decimal. Amounts are cast to System.Decimal, and strings to System.String, when moving between the table and the editors. The casts add noise and make readers wonder whether a real conversion happens. I want these bindings to read as plain assignments, matching the sibling forms. Displayed and stored values must stay exactly the same.

Right now the row refresh copies each table field into a local and hands it to the editor. Rok, Miesiac, KRST, NrKol.Numer, SyZak.SY_zakladu_Z and SyStan.Konto_anal_ are cast to System.Int32 and then stored in a decimal for SetValueIfDifferent. NrInw.S_Indeks is cast to System.String before SetTextIfDifferent. The amount fields AmBil, AmPod, AmNKUP and KOPFKAmPod, each through S_Kwota, are cast to System.Decimal. The leave handlers go the other way: under the BindControls, Enabled, not ReadOnly and IsUserModified guard, they write the editor's Text or Value back with the same redundant casts.

For the string and decimal cases the cast is plainly a no-op. The comment above the refresh already says NumberEditor holds a decimal value, and the amount write-back comment says the decimal is assigned without conversion. Text is a string. Dropping those casts changes nothing at compile time or at run time.

The integer cases need more care, and I have to confirm them before simplifying. An Int32 cast is only harmless if each field's declared type is int or narrower. If a field is short, the old code widened short to int and then to decimal. Assigning the short straight to decimal gives the same value. If any of these fields turned out to be long, the old unchecked cast could have truncated large values, and removing it would change what the editor shows. So I will check the declarations of Rok, Miesiac, KRST, Numer, SY_zakladu_Z and Konto_anal_ on tableAMRozKosz. The same check applies if any field is a wrapper type with only an explicit conversion: then the bare assignment would not compile and the compiler would tell me. Going by the comment that integer fields are widened to decimal, they are probably plain int or short.

I prefer removing the casts outright over swapping them for a different explicit conversion, such as Convert.ToDecimal or an explicit decimal cast. The implicit widening is exactly what the code means, and any explicit conversion would bring back the question of whether something is being transformed. I am also leaving the surrounding logic alone. That includes the ReadOnly assignment from IsSelectMode, the SetValueIfDifferent and SetTextIfDifferent calls that avoid disturbing an editor being edited, the guard conditions, the PreviousControl and CurrentControl bookkeeping, and setting visibility last. This is a readability cleanup, not a behaviour change.

The same pattern appears elsewhere. The iBrows_150_211 form casts each amount Value to decimal. The RozKoszDodZd row casts S_Indeks to string and the amounts to decimal. The LandeRix initialisation casts empty strings, zeros and false to their own types. I will simplify those the same way so the forms stay consistent. In that initialisation I will keep the short and decimal casts on zero literals: there the cast gives the literal its intended type, which is still worth reading, even if the compiler could infer it.

For testing, the main thing to pin down is that nothing observable moves. Refreshing a row should put the same values in every editor. That should be checked with integer fields at zero and at larger values, and with amounts that have two decimal places, including negative ones. Editing an amount, text or integer field and leaving it should write back the identical value, with no rounding on S_Kwota. The write-back should happen only when the guard holds, which means it must not happen in select mode or when the user has not modified the editor. Comparing the compiled output before and after would also show whether any integer field had a type where the cast actually did something.